The publisher-check options on the Authenticode validator and the secure process launcher are named as if any signer whose name merely contains the given text is accepted. The check actually requires a whole-name match, ignoring case. Callers reading the parameter name could pass a fragment and expect it to work. The name should state that an exact publisher is expected.

Today `IsSignedByTrustedPublisher` takes `publisherMustContain` and falls back to `TrustedPublisherName` when it is null or whitespace. It only compares after `IsSignedAndValid` passes. The comparison is `string.Equals` with `OrdinalIgnoreCase`, either against the certificate's simple name or against an `O=` line of the decoded subject. No substring test is involved, so the name contradicts both the code and its own comment. The behaviour is what we want and the name is what misleads. So I will rename the parameter rather than loosen the comparison into a real "contains" check. I will not add an overload that keeps the old name either, because that would keep the misleading wording alive.

The same name runs through `SecureProcess.StartExecutable` and `StartWithInfo`, and the callers in the shell view model and the updater control pass it as a named argument. All of them have to move together or they stop compiling. Positional callers are unaffected, though any other named-argument callers in the project probably still need a look. While I'm in `StartWithInfo`, I'll also rename the terse local `pub` used in the exception message. The message text itself stays the same. Tests should pin down that exact names match regardless of case, that a partial name is rejected, and that null or whitespace still falls back to `TrustedPublisherName`.